Listing the projects attached to a deployment environment ignores the environment's own access rights. A user in the right account can list projects for any environment, including one whose access rights give their role nothing but "Deploy". The endpoint should refuse such a request with a 403 and a clear message saying the "View" right is required, the same way other restricted operations refuse. This matters because environments are meant to be hidden from roles that have not been granted View on them.

Today the service method that returns an environment's projects looks the environment up by id. It throws a not-found error if the environment is missing, the caller has no membership, or it belongs to another account. Otherwise it returns the account's projects filtered by AllProjects or ProjectIds. The environment's AccessRights are never consulted, so a role limited to "Deploy" on an environment can still list that environment's projects. The fix is to call securityContext.RequireAccessRight on environment.AccessRights with "View" right after the existing account check. Keeping the check in that order means a foreign or missing environment still reads as not found. An environment the caller can see but may not view answers with a refusal. The existing not-found check is how the code hides other accounts' environments. I want the refusal here to be distinct, not folded into that path. Presumably it comes out as a 403 whose message is "Access denied: the \"View\" right is required."; the test pins that text down.

In the deployments test, the "Hidden" environment is currently created inside the factory.Db lambda. I have to hoist its construction above the lambda so its DeploymentEnvironmentId is reachable after the data is saved. The test then requests /api/projects/environment/{hidden.DeploymentEnvironmentId} with the member client. It asserts a Forbidden status and reads "message" from the JSON body, which needs System.Text.Json.Nodes. The existing assertions still cover the happy path: Staging lists Api and App, and the other-account client gets NotFound. The new case should also confirm that Staging and Production, which have no per-role rights configured, keep working.